Exporting a queued work order that has no manager fails. The queued data then holds an empty manager element, and the export cannot read it, so no tab-separated file is written for that order. A work order without a manager should still export normally. Its user column should fall back to the configured default user, as it already does when the manager matches no salesman, so that such orders do not get stuck in the queue.

When the export builds the AO file, it reads the order's manager with `Convert.ToInt32(workorder.Int_manager)` and then looks that id up in `melroro.salesman`, falling back to `DefaultStatusClosed` when no salesman matches. The comment above that line already says that a missing manager converts to zero. But when the order has no manager, the queued data carries an empty element, so `Int_manager` is probably an empty string. `Convert.ToInt32` does not accept an empty string, so the export most likely throws before the fallback is reached. I will switch to the project's `ToInt()` conversion, which I expect to turn an empty value into zero. I still need to check how it handles blanks and junk. A zero id then matches no salesman, so the existing `?? DefaultStatusClosed` path supplies the user without any new branch. I prefer this to adding a separate null or empty check next to the lookup, because the conversion helper already states the intent the comment describes.

For the test, the existing SyncId export case uses a real salesman. I will drop that salesman and the order's `int_manager`, so that the numbering, queuing and file writing run through the missing-manager path. The expected row should then carry "system" in the user_id column, which is probably the value the test setup configures for that parameter. Every other column stays as before, and the queued item should still end up with `time_completed` set.